Each message subtype entity, including the eRx refill request, exposes its message type as a related ListMessageType object loaded through a MessageTypeUid lookup. Yet each subtype always has the same single type. Callers should be able to get a subtype's message type as a fixed identifier, with no per-instance lookup and no way to set it to something inconsistent.

Right now MessageERxRefillRequest has a MessageType property that calls GetRelatedObject<ListMessageType>("MessageTypeUid") and has a setter that calls SetRelatedObject. So every instance carries a settable foreign key to a list row, even though a refill request can only ever be one kind of message. The same pattern sits on every message subtype: eligibility, authorization, instant message, Rx, TC, task, survey, and the rest. I am replacing the instance property with a public static readonly Guid MessageType on each class. Each one points at its matching SystemGuid entry, which here is SystemGuid.ERxRefillMessageType.

I am not keeping a read-only instance property that returns the related object. The type is a class-level fact, not per-row data. A static Guid lets code find the type without a loaded entity and without a database round trip. The catch is that the member keeps its name but changes kind and type. Callers that used instance.MessageType as a ListMessageType or assigned to it will break. I need to find and fix those callers and the mappings or factories that filled MessageTypeUid, and check that the matching SystemGuid values exist. A test should assert that each subtype's MessageType equals the expected SystemGuid value.